The email settings page of the scheduled task properties dialog still refers to enum members under names the object model no longer uses. The file-delivery task type, the two attachment flags and the two book types that allow a bursting report all have different names there now, so the forms project probably no longer builds against it. The page should use the object model's current names and behave exactly as before: same enabling rules, same validation for bursting reports, and same attachment flags saved and loaded, so existing scheduled tasks keep their email settings.

Right now this page compares ScheduledTask.Type against ScheduleType.FileDelivery in six places: the load routine, UpdateContent (twice), ValidateContent, SaveContent and the send-email change handler. Each one either returns early for other task types or decides whether controls are enabled. The attachment checkboxes are mapped to AttachmentMode.DocumentContent and AttachmentMode.FileLink. The bursting check in ValidateContent looks for ScheduledTaskBookType.BlockBase or TransientSingleDocument. Those are the old names. In the current object model the same concepts are called ScheduleType.Export, AttachmentMode.AttachReport and AttachFileLink, and ScheduledTaskBookType.GlobalBook and SingleReport. The surrounding forms are being moved to the current vocabulary too: FileDeliveryTarget.FileSystem, ReportType.Standard and Link, and the EltaNor.Controls namespace for EnumNodeItem. This page has to follow.

The fix is a one-to-one rename at each use. FileDelivery becomes Export. DocumentContent becomes AttachReport, and FileLink becomes AttachFileLink. BlockBase becomes GlobalBook, and TransientSingleDocument becomes SingleReport. I want to keep the logic unchanged. SaveContent still clears AttachmentMode to 0 before OR-ing in the checked flags. The load path still tests each flag with a mask-and-compare. The file-link checkbox is still enabled only when email is on, the task is an export and the delivery target is FileDeliveryTarget.FileSystem. That target name is already current here, so it stays as it is.

I could add obsolete aliases to the enums, or cast through integers, so this file compiles without edits. I'd rather not. Aliases keep two names for one value alive. Integer casts hide the meaning, and they would break silently if the numbering ever changed. The rest of the forms code is switching to the new names directly, so this page should do the same.

Two things need a closer look before I trust the rename. First, AttachmentMode is a flags enum, and the value is persisted in task definitions. I should confirm that AttachReport and AttachFileLink carry the same bit values the old names did. If they don't, older saved tasks would load with the wrong checkboxes ticked. Second, I should confirm that GlobalBook and SingleReport really are the book kinds that used to be BlockBase and TransientSingleDocument. If they aren't, the bursting-report validation would pass or fail for the wrong books. The comment at the top of the load routine still says the definition is an IScheduledTaskExport only for file delivery. That is still true in meaning, but it should probably mention the export type by its new name.

Other files in the dialog and the report-book conversion code need matching edits. I should search the project for any remaining uses of the old member names, so nothing is left that only compiles by accident through a same-named enum in another namespace.

A test should load an export task with both attachment flags set and check that both checkboxes come up ticked. It should save with one box cleared and check that only the remaining flag is stored. It should confirm that non-export task types return early from load, validate and save, and leave the page disabled. It should check that the file-link box is forced off when the delivery target isn't FileSystem. Finally, it should confirm that validation detects a bursting report for both GlobalBook and SingleReport books.